Field's resolved filter operator visibility should use the standard WPF Visibility type instead of the separate FilterOperatorVisibility enum, so it can be bound directly to element Visibility. Callers like the toggle-operator-dropdown command must still compare against the correct Visible value.

When the command that toggles the operator dropdown runs, the code updates the layout and takes the filter cell's FilterCellValuePresenter. It flips IsOperatorDropDownOpen only if Field.FilterOperatorVisibilityResolved equals FilterOperatorVisibility.Visible. Since FilterOperatorVisibilityResolved is moving to System.Windows.Visibility, that comparison breaks: it either fails to compile or compares unrelated enum types. So I switch it to System.Windows.Visibility.Visible, fully qualified so it can't be confused with any Visibility member in this namespace. Hidden and Collapsed both keep the dropdown from toggling, the same as before.

Other code that reads FilterOperatorVisibilityResolved probably needs the same fix: templates, converters, and any place that maps the old enum. I still need to search for those. A test should set the field's operator visibility to visible and check that the command toggles IsOperatorDropDownOpen and reports success. It should also check that a non-visible setting leaves the dropdown closed.